The miter plate connection gets two cases wrong. With a double plate, the second plate is pushed away from the joint by the first plate's thickness as well as the gap, so the plates do not meet and the second beam ends up too short. The bolts also do not span both plates. With a single plate, the second beam is trimmed by the first plate's figures even though it carries no plate. I want double plates to meet at the joint with only the gap between them, the bolts to clamp both plates and the gap, and a single-plate joint to leave the second beam at its own length.

In MiterplateGeometry, the second plate of a double plate is built by calling BuildSide with the opposite normal, the gap, and the first plate's thickness as the extra offset. BuildSide puts the plate's inner face at joint + plateNormal * (gapCm + acrossCm). So the second plate starts gap plus one thickness past the joint on the far side. That leaves a plate-thick hole between the two plates, and the second beam is trimmed by that extra amount. In ConnectionService, when geometry.Second is null, the code falls back to geometry.First and trims the second beam with the first plate's length and end. A beam with no plate on it should not lose any length at all.

The cause is that the second plate is treated as if it were stacked on the first. It should be a mirror of the first, against the joint from the other side. The smallest fix is to pass -gapCm as the offset for the second side. The gap then cancels in BuildSide, the second plate's inner face lies on the joint, and the first plate's inner face sits one gap away. Only the gap separates them. I could have moved the first plate instead, but the single-plate case relies on the first plate's placement, so leaving it alone keeps that case fixed. The bolt sets probably size their grip from the first plate only today. So I give firstPlacement an ExtraGripCm of thickness plus gap and set BoltHeadAtCm to -(thickness + gap), which puts the heads on the second plate's outer face.

On the service side, I drop the fallback. The second beam is trimmed only when a second placement exists, using that placement's NewBeamLengthCm and ShortenAtStart. The comments that describe trimming both beams by the first placement need to go too. The first beam's trimming stays as it is.

The test for this covers both cases in one frame. I add a second column at (4000, 0, 0) and put a single plate on it with the beam. The column should end 10·√2 short of 3000 on the 45° mitre. The beam should stay at exactly 4000, where before the test only checked that it came out shorter. The double-plate run on the first column then uses a 2 mm gap. Since there are now plates at both ends, I filter the MP- plates by where their origin sits in X. I also replace the global weldment count with a check that the two plates have different parent occurrences.

For the double plate, the test pins down four things. The plate origins are 2 mm apart. The column is 3000 − 12·√2 and the beam is 4000 − 10·√2. The washers sit at only two signed distances across the mitre, −12 and 14, which are the two outer faces plus half the 4 mm washer. A small helper reads an occurrence's translation in millimetres. One edge case to watch is rounding: I round the projected distances to three decimals before taking the distinct values.